The settings page's three colour pickers, for pause, polyphone and read-aloud, each build a throwaway GDI+ brush from the colour the dialog returns. They do this only to read the colour's channels back out and then dispose the brush. That is needless allocation and clutter in code that is otherwise simple. The version-check message also uses string interpolation with nothing to interpolate, and startup code catches an exception into a variable it never uses, which draws compiler warnings. Clean these up so the code is plain and warning-free. What users see and the settings that get stored must not change.

Right now each colour handler shows a WinForms ColorDialog. On OK it wraps colorDialog.Color in a System.Drawing.SolidBrush called BrushColor, reads A, R, G and B from BrushColor.Color, and disposes the brush. With those channels it builds a WPF Color, then a SolidColorBrush. That brush is set as the background of pauseColor, polyphoneColor or readAloudColor, and its string form is saved through UserInfo.UpdateSettingString. The GDI+ brush adds nothing here. Its Color is exactly the colour it was built from, so the round trip is just an extra native object that has to be disposed for no reason.

The fix is to read the channels straight from colorDialog.Color in all three handlers and drop both the brush creation and the Dispose call. The channel values are identical, so the WPF colour, the button background and the saved string all stay the same. I could have added a shared helper that converts a System.Drawing.Color to a WPF brush. It would remove the three-way duplication, but it changes the file's structure more than this tidy-up needs. So I am keeping each handler as it is apart from the source of the channels. The comment in the first handler, which says the WinForms colour is copied channel by channel with alpha included, stays accurate. The ColorDialog itself is still created without being disposed. That is untouched here and probably deserves a look later.

Two small warning fixes go along with this. The "已是最新版本！" message box uses an interpolated string with no holes, so it becomes a plain literal. The text shown is unchanged. In another file, the catch around File.Delete(oldProgramPath) binds ex but never uses it, so I drop the variable. The log call and the carry-on-with-startup behaviour are kept.

Nothing else should need to change. These are behaviour-preserving edits. If anything is tested, it should be that picking a colour, including one with non-opaque alpha, still produces the same SolidColorBrush string in the PauseColor, PolyphoneColor and ReadAloudColor settings. It should also confirm that cancelling the dialog still changes nothing. Checking that the build no longer warns about the unused exception variable would confirm the other part.